Saving a gateway driver can crash with a NullReferenceException when the KNX device list for that gateway contains an empty (null) entry. Save should still clear that sid's KNX entries and finish normally, so users don't lose their save.

When isSaveDriver is set, the loop clears every BUS and KNX object whose sid matches the current sid, then sets the save flags for both. The KNX filter reads p.sid on every element of myAddDeviceDBToGWDriverKnx.objects, so a single null slot in that collection throws inside the Where before any KNX entry is removed. The save then aborts partway. How a null gets into the KNX list is unclear and probably needs a look elsewhere, but the cleanup here should not depend on it.

I'll add a null check to the KNX predicate, so null entries are skipped and left alone. Matching entries are still removed and the save flags still get set. I'm only guarding the KNX list, which is where the failure shows up. The BUS loop has the same form and may deserve the same guard later. A test should put a null next to matching and non-matching KNX objects and check that only the matching ones are removed and that no exception is thrown.